In FormatVersionString, the two split results are held in arrays named tmp and tmp2. Those names do not say which version string each one comes from, so the method is harder to read than it needs to be. Give them descriptive names and leave behavior exactly as it is.

FormatVersionString splits Globals.LrKCControl_Rev into tmp on spaces and dots. If Globals.LrKC_LatestVersion is null, it builds Globals.UpdateVersion from elements 1 and 2 of tmp. Otherwise it splits the latest version into tmp2 and uses elements 1 and 2 of that. The generic names make the branches easy to confuse when I read them. I'll call them revParts and latestParts. I'm keeping both declarations at the top of the method so the structure stays the same. Merging them into one array, or splitting only inside each branch, would be tidier, but it changes more than a rename and still reads as a behavioral edit.

This is a pure rename. The split characters, the null check, the indices and the debug print all stay as they are. The existing indexing still assumes each string has at least three parts, and I'm not touching that here. A test, if there is one, should confirm that UpdateVersion comes out the same in both branches. The names are local, so nothing else needs updating.